The plug-in's lot sending and lot query use a return folder named Linx_Retorno_ followed by the provider's CNPJ. Its log and "file not found" messages, however, point users to Beltaro_Retorno_ followed by the CNPJ. Anyone who follows a message and drops a return file where it says gets "not found", because the query only looks in the other folder. I want one return folder, the one the messages name, used everywhere: created on send and query, and searched for return files. The tests should hold the plug-in to that folder.

Right now BeltaroEnviarLoteRps and the lot query build the return directory from a hard-coded literal, url plus \Linx_Retorno_ plus psPrestadorCnpj. The query uses that literal to create the folder, to check File.Exists for each file that retornaArquivos lists from envio.Arquivo, and to load each file into the XmlDocument. The same method also logs "Diretorio de Retorno: Beltaro_Retorno_" and passes DIR_RETORNO + psPrestadorCnpj to retornoConsultarLoteErro when a file is missing. So the messages and the actual path disagree. The cause is simply a literal used next to a constant that already exists.

I'll replace every use of the Linx literal with DIR_RETORNO, so the path and the messages come from the same name. The other option would be to change the messages back to Linx. But the constant is already what the error text uses, and the log line spells out Beltaro_Retorno_, so DIR_RETORNO probably holds that value. Moving the paths onto the constant means there is one place to change the name later. One edge case is that an installation that already has files under the old Linx_Retorno_ folder will no longer find them there, and those files will need moving. I'll also check that nothing else in the project still builds the old literal.

The tests currently encode the old behaviour. The send test asserts that Linx_Retorno_ plus CNPJ exists. The two query theories, ConsultarLoteRps_EncontraORpsNoArquivoDeRetorno and ConsultarLoteRps_RespondeE99, each create that folder and copy retorno.xml into it by hand. I'll switch the send assertion to the Beltaro folder. I'll also move the folder creation and the copy of retorno.xml into the shared Consultar helper, with a short comment saying the return file goes where the plug-in's messages point. That way both theories stage the file in the same, correct place. File.Copy will fail if Consultar runs twice in one test against the same folder, so this relies on each test calling it once, which it does today.

The tests should pin down three things. Sending creates the Beltaro_Retorno_ folder for the CNPJ. A query finds RPS U.101 in a retorno.xml placed there and reports Situacao 4. Missing files or an unknown RPS still give Situacao 2 with the expected message. Together these tie the searched folder to the name users are told about.